On the 502 Retro screen, the JV/SubTotals-only choice file name and the refresh menu item start out as Nothing. Code that reads or saves the JV choice, or touches the refresh menu before it is built, can fail. Both should hold usable values from the moment the form exists, named per company like the sibling screens.

Right now sJVFileName is declared with no value, so it stays Nothing until something assigns it. Any path that builds a file path from it, or reads the saved JV choice before that assignment, gets Nothing or a bad path. mMenuRefresh is likewise a bare MenuItem reference. Anything that sets its text or checks it before psubMyMainMenu runs would probably throw NullReferenceException. The sibling forms 141 and 584 have the same gap and get the same fix, while 18 and 15NorraTra get the same sJVFileName fix. So I'll follow that pattern and not add per-form initialisation code to Load.

The file name will be "JVFileChoices502-" plus ModCustomer.imCompanyNumber plus ".txt". That keeps the choice per company and separate from the other screens. One edge case: the field initialiser runs when the form is constructed, so imCompanyNumber must already be set by then. That still needs a look. If a later switch of company reuses the same form instance, the name goes stale. The refresh item will be created with the text "Assigned". I still need to check whether psubMyMainMenu reassigns it. A test should confirm the file name for a given company, and that the refresh item is non-null straight after construction.